When a spreadsheet selection spans several ranges, only the first range gets saved into the serialized state under the ranges key. Every other range is lost on reload or round-trip. All selected ranges should be serialized so the whole multi-selection comes back correctly.

Right now, when `selection.IsMultiSelection` is true, the code adds the multi-selection flag. It then serializes only `selection.SelectedRanges[0]` through `ValidationHelper.GetLTRBListFromCellRange` and `HtmlConvertor.ToJSON`. The existing comment already admits that the extra ranges are dropped. So the client gets a "multi" flag with one rectangle, which is why the rest of the selection disappears on reload.

I'll loop over every entry in `SelectedRanges` and append each range's LTRB values into one flat `ArrayList`, then serialize that once. A flat list keeps the same shape as today's single-range output, just longer. I'm assuming the client-side parser for this key reads the values four at a time. That still needs checking, because if it only reads the first four, the client must change too. A nested list per range would break that parser, so I'm avoiding it. I'll also update the comment. A test should select two or three disjoint ranges and check that the serialized ranges value holds all of their coordinates, in selection order.